The command parameter classes are spread across several separate declarations of the same `Telerik.MobileTesting.Extension.CommandParameters` namespace in one file. This is redundant and harder to read and maintain. The classes should sit in a single namespace block, with no change to their behavior.

Right now the file opens the `Telerik.MobileTesting.Extension.CommandParameters` namespace, closes it after the class that holds the `Parameters` property, then reopens the identical namespace for `CommandParameters`. It does the same again for `AutomateWebParameters`. C# treats repeated blocks of the same namespace as one namespace, so nothing is broken. It is just noise, and it invites someone to add another class in yet another copy of the block. I want one enclosing namespace: I drop the inner closing braces and the repeated namespace headers between the classes and leave the class bodies and attributes as they are.

This is purely structural. Types, their full names, the `JsonProperty` and `JsonConverter` attributes, and `AutomateWebParameters` deriving from `CommandParameters` all stay the same. The edge case to watch is brace balance: the final closing brace has to match the single opening namespace. A compile check is the main test. An existing serialization test, if there is one, should still produce the same JSON for `query` and `params`.